The script editor has two features whose code-behind is missing. The Insert Line command (toolbar button, Ctrl+I and context menu) should add a blank line after the current selection and keep it in view. Search should find every line containing the term, ignoring case, and mark those lines in the editor. After each edit the matches and marks should refresh, keeping the user's place. Editing scripts by hand depends on both. While here, the file-removal and folder-removal line builders should give their two results clearer names: the comment line and the command line.

The editor's edit path already ends by calling RunSearch(_lastSearchTerm, false) whenever a search term is set. The surrounding code relies on _searchMatches, _searchIndex and LineHighlightCanvas. It also relies on the selection fields _savedSelStartLine and _savedSelEndLine, on HighlightCurrentLine and on EnsureScriptLineVisible. The search routine that refreshes matches has no definition in this file, and neither does the handler for the Insert Line command. So I am writing both here, on top of those existing pieces, rather than adding new state.

For Insert Line I am not adding a second insertion path. ScriptInsertAtCursor already inserts text as a new line after the first selected line, so the handler passes it an empty string and then scrolls to _savedSelStartLine. That assumes ScriptInsertAtCursor moves the saved selection onto the new line. I still need to check that; if it doesn't, the scroll goes to the line above the new one, which is close but not exact. The handler returns early when TxtScript is null, so a click before the page is loaded does nothing.

RunSearch stores the term, with null treated as empty, and rebuilds _searchMatches. It splits the text on '\n' and records the index of each line that contains the term under an OrdinalIgnoreCase comparison. The index rules matter most. With no matches, _searchIndex becomes -1. A fresh search, or a refresh while the index is still negative, starts at 0. A refresh after an edit keeps the current index but clamps it to Count - 1, so deleting lines can't leave it past the end. Only a fresh search (resetIndex) moves the selection to the match, scrolls to it and redraws the current-line highlight. A refresh after typing must not pull the caret away from where the user is editing.

ApplySearchHighlights first removes only the rectangles tagged "search" from LineHighlightCanvas. Any current-line highlight on that canvas is probably left in place. An empty term stops right after that clearing step. For each match it gets the line's rectangle from the TextBox and translates its top into canvas coordinates. It then adds a translucent amber bar that is wide, ignores hit testing, and falls back to a height of 16 when the measured height is zero. Matches at or beyond LineCount, and rectangles that are empty or have a NaN top, are skipped. Layout exceptions are swallowed. The comment there counts on a later scroll to redraw, so I need to confirm the scroll handler actually calls this method. One risk: if TxtScript wraps text, its LineCount and line indices follow visual lines. The split on '\n' follows logical lines, so the two could disagree. A '\r' left on each line does not affect Contains.

The tuple rename from (eq, remove) to (comment, cmd) is only a naming change. Callers that deconstruct positionally are unaffected, but any caller reading .eq or .remove needs updating, so I have to search for those. Dropping the using for SwiftPack.Helpers looks tied to the dialog helpers now coming in through a global using static. I still need to check that nothing else in this file relied on that namespace.

Tests should pin down several things. Matching ignores case. An empty term clears both the matches and the "search" rectangles while other canvas children stay. A fresh search selects the first match, and a refresh after an edit that removes matches clamps the index rather than resetting it. With no matches the index is -1. The number of "search" rectangles equals the number of visible matches. Insert Line adds exactly one empty line after the selection.